The scheduler window builds a command line for each scheduled job, but several of the switches it writes no longer match the ones the synchronisation program accepts. Scheduled product runs with an update method, order updates by days, order shop-status updates, only-flag order updates and Allegro incremental or stock/price runs therefore probably get ignored or misread when they fire. The switches the window emits should match what the program understands, including the Allegro listing-update mode that those Allegro options need, so that scheduled jobs actually do what the user ticked.

Right now, when the products radio is active and cBOpcjeAktualizacji is checked with a non-empty OpcjeAktualizacji, the parametry string gets -updatemethod with the chosen value. For orders, cBUpdateOrders appends -updord with uProdukty.ZamowieniaZPrzed, cBOrdersStatus appends -uordstatus, and cBUpdateOrdersOnlyFlag appends -updordoflag. For Allegro, cbAllegroPrzyrostowa appends -aincr. These short forms are what I need to move to the switch names the program expects: --cochange for the update method, "-Zamowienia --update --days:N" for the order update, "--UpdateOrderShopStatus -Zamowienia" for the shop status, --UpdateOrderOnlyStatus for the only-flag case, and --incremental for the Allegro incremental run.

The update method value can contain spaces or separators, so I quote it in --cochange to keep it one argument. I keep the existing guard that drops the switch when the box is checked but nothing is chosen, and update the comment to describe --cochange. Order update and status both bring -Zamowienia with them; if both boxes are ticked the flag appears twice, which I expect the program tolerates, but that is worth checking on the parser side.

On the Allegro side, stock, prices, Przyrostowa, only-differing and resuming are all runs of the listing update window, so whenever any of cBAllegroStany, cbAllegroCeny, cbAllegroPrzyrostowa, cbAllegroTylkoRoznica or cbAllegroWznawianieOferty is checked I prepend --allegroAktualizacja once, ahead of the individual switches. Emitting it once per job rather than per option avoids duplicates. The other Allegro switches such as -aqty I leave alone here; whether they also need renaming should still get a look against the program's parser.

The program's argument parsing has to accept these names, and any code that reads a saved schedule back into the window by parsing these strings probably needs the same renames, otherwise existing tasks won't round-trip. A test should build parametry for each checkbox combination and pin the exact emitted string, including the quoting of the update method, the single --allegroAktualizacja when several Allegro options are ticked, and its absence when none of those five are.